In the aspen trees close-up of level 17, if the player leaves right after applying the apple, before it becomes resined, coming back hands over the resined apple. But after the green crystal is taken, the close-up never disables itself, so a spent hotspot stays on screen. The close-up should close for good once both are done.

The aspen trees scene has a fallback branch for when the apple animation was cut short. If `17_resin_apple` is not in the inventory, it adds the tool and shows `ToolFoundScreen`. The normal path calls `DisableIfNeeded` with `17_aspen_trees_take_crystal_green`. The fallback only gives the tool and records nothing about the apple having been applied. I believe the disabling check reads `17_apple_applied`, so after an interrupted visit that condition is probably never met. Taking the crystal then leaves the zoom enabled. I still need to confirm which state keys that check reads.

The smallest fix is to set `17_apple_applied` in the fallback, right before the tool is granted. That keeps both paths giving the same state, and I don't add a second disable rule. The test should sack, apply the apple, close early and check there is no resin apple yet. Then it re-enters, dismisses the tool screen and checks the resin apple is alive. Last, it takes the green crystal and checks that `17_zoom_aspen_trees_disabled` is set, the hotspot is hidden, and no exceptions were logged.